The readiness-scan check still lists source and destination platforms that are no longer members of the platform enums, such as Telegram, Storage, Proofpoint and DellChorus. The build breaks on them. Bring the check in line with the current platform set so the helper compiles and answers correctly for real platform pairs.

Today IsReadinessScanSupported returns false when the source is MigrationPlatformExport.Telegram. It also returns false for a fixed set of destinations: Storage, Proofpoint, DellChorus, DellSentinel, Telegram, EmailChemistry and ProofpointPIR. Every other pair gets true. None of those names are members of MigrationPlatformExport or MigrationPlatformImport any more, so these case labels cannot compile and no configuration can hold those values. Once they go, nothing is left to refuse, and the method returns true for every pair. I keep a comment naming the dropped platforms so the reason for the blanket true stays readable.

Remapping the old names onto current members is one alternative, but I don't see that in the code, and guessing could wrongly block real migrations. The same enum cleanup touches the configuration controller and the column-visibility tables, and those are handled alongside. A test should check that a few representative current source and destination pairs report support.